The dashboard's summary panels, such as the unpaid invoice count and the quick-info amounts, and its charts stay blank or stale after pressing refresh. Refreshing should load the figures from the data file in the background and show them, so the dashboard reflects current data.

The four workers (_invoiceWorker, _backgroundWorkerBackup, _backgroundWorkerCloud and _backgroundWorkerReminder) are plain fields created with New. The methods meant to run on them have the right signatures but are not subscribed to anything. LoadSummaryValues/ShowSummaryValues, LoadInvoiceSummary/ShowInvoiceSummary, LoadChartData/OnChartDataCompleted and LoadChartData2/BindChartSeries have no Handles clause. So RunWorkerAsync probably starts a worker that does nothing, and the labels never change. I declare those four fields WithEvents and put Handles clauses on each DoWork and RunWorkerCompleted method. I prefer this to AddHandler calls in the constructor or load routine, which would run again if that routine does. The pairings are not obvious from the names (Backup feeds the counters, Reminder the first chart, Cloud the second), so I need to check each against the refresh code that starts it. I also need to look for any existing AddHandler on these workers, which would make handlers fire twice. The other workers keep their current declarations.

The test should clear UnpaidInvoiceLabel and QuickAmountPaidLabel and set the quick-info combo to its first entry. It then raises OnClick on RefreshVitalStatsButton and RefreshQuickInfoButton and pumps messages. Finally it asserts the labels equal DashboardQueries.GetCounters()("invoice.unpaid.count") and GetSummary("Today")("amount.paid"). A missing dictionary key would throw in the completed handler, so the test also catches key mismatches.